Two comments in the WinUI capture code are out of date. One gives `<Spark>k__BackingField` as an example backing-field name, which matches nothing a reader would recognise. The other names an `OtherSurface` type for XamlRoot owners. Both should describe what the code actually does, so readers aren't misled.

`Discover` reflects over the fields of the `Application.Current` subclass to find app-owned windows, because windows declared as auto properties show up as compiler-generated backing fields. The comment above it gives `<Spark>k__BackingField` as the example. That name is unclear and doesn't match anything in this code, so a reader could think `Spark` is a real property. A conventional name like `MainWindow` shows the pattern without implying anything specific.

The comment on `OwnerOf` says the owner is "a Window or an OtherSurface". I think that's stale. `owners` maps XamlRoot to a plain `object`, and `others` is a reference-equality set of objects, so the owner for a non-window surface is probably its content object, not a dedicated type. I should confirm that against where `owners` gets populated. The fix is to reword the comment to say "a Window, or for any other surface its content." Only comments change, so no behaviour changes and no test is needed.